Some of the binary-format reading code is harder to follow than it should be. The debug-lookup helper tests the same "-1 means none" condition twice in one expression. The locals decoder stores the record's first two fields under names that do not say what they hold. The script header's node-section size is called a count even though it is a byte length. I want this code to read correctly, with no change in what it decodes.

The helper in `Script` that reads a debug node's `LParam` returns null when the index is past the end of `DbgNodes`, which may be shorter than `Nodes`. Otherwise it checks `l == -1 || l == -1`, which is the same test written twice, and casts to `(int?)null`. That looks like a typo for a second sentinel, but the comment and the rest of the code give no second value to compare against. So I am collapsing it to one comparison rather than guessing a second case. Writing `l == -1 ? null : l` without the cast relies on target-typed conditionals. I probably need to check that the project's C# language version allows that; if not, the cast stays.

In the locals decoder, each record is two little-endian 32-bit integers and then a name cut at the first NUL or at `MaxLenVar` bytes. The integers are held in `idx` and `typ`. The first is an offset, not an index, so I am naming them `offset` and `typeId` to match what is passed to `LocalVar`. Nothing else in that loop changes.

In the script decoder, the second header integer goes to `r.Take` as a byte length, and the comment already says it must be a multiple of `NodeSize`. Yet the variable is `nodeCount`, and that name invites someone to multiply it by `NodeSize` later. I am renaming it `nodeBytes` and shortening the comment. None of this should change output. A test should pin the current behaviour: an `LParam` of -1 gives null and any other value is returned, an out-of-range index gives null, local records decode to the same offset, type and name, and a header byte length that is a multiple of `NodeSize` yields exactly that many bytes divided by `NodeSize` nodes.